The bid-building code in the PBAS server crashes with a null reference when a unit has no `Markets` or no `BidPattern` loaded. Those units should be handled gracefully: they count as having a single bid level and no pattern-based MW. Separately, the marginal price for hour lookup that falls back to powerunit 705 computes the parent's price but does not return it directly, so the intended value may not be the one the caller receives. Both need fixing.

Several members call LINQ on collections that can be null. The getter that iterates `Markets` calls `Markets.Any()` unguarded. `HasMultipleBidPatternLevelsForMarket` calls `BidPattern.Any(...)` before taking the `Max` of `BidLevel`. The price-adjust branch around the `bidType` selection calls `BidPattern.Any(...)` before returning the MW. When either collection is never populated, which is probably the case for units without configuration, these throw `ArgumentNullException`. The simplest fix is a short-circuit null check in front of each `Any`. With that check, a null `BidPattern` falls through to the existing defaults: `levels` becomes 1, and the MW branch is skipped. I prefer this to initializing the collections to empty lists. Their assignment happens elsewhere and still needs a look, and a local guard keeps the change contained.

In the marginal-price method, the parent powerunit lookup inside the `try` assigns `marginal` and carries on. Whatever follows the `try`/`catch` may then overwrite or adjust that value. The intent is that the parent's `MarginalPriceForHour` is the answer, so I return it immediately. The catch path for a missing unit 705 is unaffected. Tests should cover the following: null `Markets` in the getter, null `BidPattern` in both `BidPattern` paths without throwing, `HasMultipleBidPatternLevelsForMarket` returning false, and the delegated price being returned unchanged.